In the multi-select DataGrid column, the code that builds the header's data template keeps its FrameworkElementFactory in a local variable named headerCheckBox. That name reads as if it held the actual CheckBox control, even though it is only the factory the template uses to create one. This invites confusion for anyone maintaining the code, especially where the event handlers deal with real header check boxes. The variable should be named so that it is plainly a factory. Behaviour must not change at all: same margin, padding, visibility binding and handlers.

The getter for the header template creates a DataTemplate and a FrameworkElementFactory for a CheckBox. It sets margin and padding on the factory to zero and binds Visibility to the ancestor DataGrid's Items.Count through DataGridItemsToVisibilityConverter. It registers the Loaded, Unloaded, Checked and Unchecked handlers, then assigns the factory as the template's VisualTree. All of that is right. The only problem is that the local is called headerCheckBox, which suggests a live control instance and not a recipe for one.

The handlers such as multiSelectDataGridColumnHeader_Loaded probably work with real CheckBox instances through their sender. A factory named like those controls makes the code harder to reason about, and a reader might think the factory's state reflects a particular header. I'm renaming the local to headerCheckBoxFactory. I could rename it to something shorter like factory, but keeping the "headerCheckBox" prefix ties it to its purpose, and the suffix states what it is.

This is a purely local rename inside the getter, so nothing outside the block refers to it. No fields, handler names or public members change. I update every use consistently: the SetValue calls, the SetBinding call, the four AddHandler calls, and the VisualTree assignment. The binding's settings and the comment about collapsing the check box when the grid has no items stay as they are.

No new test is needed beyond the build succeeding and existing behaviour holding. If I want a check, it should pin down that the generated header still has zero margin and padding, is collapsed when the grid has no items, and still raises the checked and unchecked logic.